When DisconectAll ends a connected FortiClient session and closing the client window fails, the job falls back to sending Alt+F4. If the client was already ended, there is no client window left, so Alt+F4 goes to whatever window has focus and can close the user's unrelated work, such as an open Notepad. Disconnecting should close only the VPN client, never other windows.

In DisconectAll, the step that closes the client window can fail with IDs 1080601 or 1080602, which set error so that Alt+F4 is tried instead. The If at step 65 checks only that error equals "True". Once taskkill has already ended the FortiClient process, the window stored in fortinstance is gone, closing it fails, error is set, and Alt+F4 goes to whatever window is in the foreground. My fix adds Conditionals.IsWindowOpen on fortinstance to that same If, so the fallback runs only while the client window still exists. I prefer this to clearing error after the close, or to skipping the close entirely after taskkill, because the password-retry path and the other error handling depend on error as it works now. The comments also need updating so the reason for the check is clear.

For the test I need a job that runs DisconectAll by itself. DisconnectingJob subclasses MyJob, calls InitializeVariables, sets commandlinearguments to "C", and invokes the non-public DisconectAll through reflection with false. The test writes a vpn_connections.txt that holds a connected FortiClient for bob, opens a fake Notepad window on Desktop, runs the job, and asserts that the editor window is still in Desktop.Windows. The finally block deletes the file and closes the window, so later tests are not affected.